The player bingfu list parser does not recognise an empty reply from the server, which sends an array whose second element holds a single null. It also builds list entries from any null-only rows. Empty replies should count as no data, and null rows should be skipped, so the list holds only real entries.

Today the empty check in PlayerBingFuListData asks whether json.list has exactly one element, whether json[0] has one child, and whether json[0] itself has a null str. Element 0 is probably a header, though, because the parsing loop starts at index 1. An empty reply really comes back with two top-level elements, the second holding a single NULL child. So the check never fires, and the loop turns that null placeholder into a Data object in _dataList. I point the empty check at count 2 and at json[1][0] being JSONObject.Type.NULL. Testing the node type is more reliable than testing str being null, since str can be null for ordinary non-string values too.

Fixing only the empty check still leaves the loop open to a null-only row among real rows, so I also skip any row whose only child is NULL. A test should check that the two-element null-row reply takes the "dont contain data" path. It should also check that a mixed reply gives _dataList exactly the non-null rows.